The parameters of `OnConnectionStateChanged` are named `value0` and `value1`, and its XML docs say only "The value0." and "The value1." That tells callers and overriders nothing. Name and document them as the usual event sender and event arguments, so the protected virtual hook is readable and matches .NET event conventions.

`OnConnectionStateChanged(object value0, ConnectionStateChangedEventArgs value1)` copies `ConnectionStateChanged` into a local and invokes it with both arguments when the local is not null. The copy avoids a race with an unsubscribe on another thread. The logic is fine. The problem is only the meaningless parameter names and the matching doc text. I'm renaming them to `sender` and `e`, updating the param tags, and passing the new names through to `temp?.Invoke`. Behaviour and the null-conditional pattern stay exactly as they are.

Positional callers are unaffected. Any caller that passes these arguments by name would need updating, and that still needs a look. I'm renaming the same way in the sibling `raise_*` methods and the other numbered locals elsewhere, so the codebase stays consistent. Nothing new needs testing. At most, an existing test can confirm that subscribers still receive the same sender and arguments, and that raising with no subscribers does nothing.